Each boss's RapidFire coroutine restarts itself and then waits on the restarted run. Over a long fight this builds an ever-growing chain of suspended coroutines that never finish. The firing pattern should keep repeating until the boss is destroyed, but each run should finish instead of piling up.

Right now RapidFire fires its bullets from enemyBullet2 with short WaitForSeconds gaps between them. It finishes with `yield return StartCoroutine("RapidFire")`, so every run stays suspended waiting on the next one. None of them ever completes, and each volley adds another level of nesting for as long as the boss lives. The restart is still needed for the repeat, but the wait on it is not. If I call StartCoroutine("RapidFire") without yielding, the new run takes over and the current one ends. I keep the string form rather than switching to the direct method call, because name-based starts are probably what StopCoroutine with a string can reach. The comment still has to warn that renaming the method breaks that lookup.

The same pattern sits in the other enemy and boss scripts and in the player's RapidFire, so those change in the same way. Any Main that started RapidFire used to never resume, and now it resumes after the first volley. I need to check that no code after that point relies on Main staying blocked, and fix the doc comments that say Main never completes. A test should confirm that volleys keep repeating while only one RapidFire instance is alive at a time.